A local delete of a synced document fails when its sync record is already gone. An anonymous user with an empty principal name also breaks it. Either way the delete trigger falls over or records an empty author. Local deletes should still succeed and be credited to a sensible user. This should hold in every bundle.

Right now the delete trigger loads the sync record with Database.Get(metadata.SyncId, transaction) and calls ToSync() on it straight away. If the record no longer exists, storedDocument is null and the delete blows up, even though there is nothing left to mark. I want to return early when the record is missing, so the document delete itself still goes through. The author comes from Thread.CurrentPrincipal.Identity.Name, which is empty for an anonymous principal and fails when there is no principal. DocumentPutTrigger already has GetCurrentUser, which falls back to the machine name. I'll make that method internal and reuse it here instead of writing the lookup again.

The other bundles' delete triggers need the same early return and author fix. One of them probably has no shared helper to call, so it needs the principal check inline. The IsSyncUpdate path stays as it is. Tests should run against each bundle. A local delete whose record is missing should still remove the document and leave no record. An anonymous delete should mark the record deleted, with the machine name on the newest history entry.